In the info panel placement code, the overlap area between a candidate panel position and the preferred area is computed with variables named `r` and `u`. These names say nothing about what they hold, so the placement logic is hard to read and review. The overlap computation should read clearly and still behave exactly as it does now.

In `InfoPanelController`, each candidate corner turns into a `viewCornerRect` via `TransformPoint`. The code then measures how much of it falls inside `prefferedAreaRect`. The x extent is the smaller of the two top-right x values minus the larger of the two bottom-left x values, clamped at zero with `Mathf.Max(0, ...)`. The y extent is computed the same way. Their product becomes `result`, and the corner with the largest `result` wins as `best`. So `r` is really the overlap width and `u` the overlap height. I rename them `overlapWidth` and `overlapHeight` and re-indent the continuation lines to match. I don't touch the arithmetic, the zero clamp, or the strict `result > best` comparison. The `prefferedAreaRect` spelling is unclear, but it is probably referenced elsewhere, so I leave it for a separate change.

This is a readability-only pass, the same kind I'm doing in other UI scripts, where opaque locals such as `st`, `arg0` and a float named `transform` get clearer names. Behaviour must not change. A test would place the panel with partial overlap, full containment and no overlap (area zero). It should confirm that the chosen corner is identical to what the current code picks, including when two corners tie.